The team tiles in the team setup menu are hard to use. The on-screen button hints don't say that left/right or A changes a player's team. You can't tell which tile has focus, because every tile is drawn in its team's colour. Clicking a tile to cycle teams makes no sound. The tile also uses the sumo profile picture instead of a graphic of its own. The tiles should make clear what they do and which one is selected.

Each TeamTile sets Tint to its team's colour in SetTeam, and the base draw uses that tint, so a focused tile looks the same as any other. I will override OnDraw to save Tint, swap in Colour.White while HasFocus, call the base, and then put the saved tint back. The team colour stays where SetTeam keeps it, and I don't need a second colour field that SetTeam would also have to update. I will override LeftRightButtonText and AButtonText to return "change team" so the hint bar describes the tile. OnClick cycles with (Value + 1) % TeamX.Length, so it wraps from the last team back to the first, and it should play "MenuItemChange" just like the value steppers. OnDecreaseValue and OnIncreaseValue currently call RaiseDecreasedValue and RaiseIncreasedValue themselves. The base control probably raises those events already when these methods return true, so listeners would hear each step twice. I need to check that before I drop the calls. The tile's picture changes from "SumoProfile" to "TeamTile", so that texture has to exist in the content the texture manager loads.

Edge cases: stepping below 0 or past TeamX.Length - 1 must still return false without changing anything. The tint must be restored even when the tile is drawn while focused. Tests should check these points. The focused tile draws white but keeps its team colour in Tint after the draw. One arrow step raises exactly one change event. Clicking the last team wraps to team 0. The menu factory can now build the team setup menu.